The calculation-unit enumeration is referred to by different member names in different places. This form's unit selector uses one set of names, while the table generation helper uses another, lowercase set, so the two cannot both match the enum and the project probably does not build. The enum members should have one consistent, conventionally cased set of names used everywhere. Choosing 元, 千元, 万元 or 亿元 should still set the same unit for both preview and printing.

In this form, the switch on the selected unit text sets two things for each of "元", "千元", "万元" and "亿元". One is the static GuoLuTableGenerateHelper.JiSuanUnit_GuoLuBiaoQuery, which drives the preview. The other is this.jiSuanUnit, which drives printing. It names the members JiSuanUnit_Yuan, JiSuanUnit_QianYuan and so on. The helper instead uses yuan, qianyuan, wanyuan, yiyuan and NoneUnit in its default value, its cell-scaling switch and its unit-label switch. Those two naming schemes cannot both fit the enum, and the prefixed form also repeats the type name.

I am settling on PascalCase names without the prefix: Yuan, QianYuan, WanYuan, YiYuan and None. I am renaming every reference to match rather than adding aliases to the enum. Aliases would leave two spellings for the same value and keep the confusion alive. The enum declaration needs the matching rename, and other references across the project still need a search, especially any remaining uses of NoneUnit or the lowercase names.

The behaviour must stay the same. Each label still maps to the same unit, and both the helper's field and the local field are still set together, so preview and print cannot drift apart. In the helper, only the default value and the case labels change, not the scaling multipliers or the rounding. A test should select each of the four labels and check that both fields hold the expected unit. It should also check that the helper's default stays yuan, and that scaling still works as before: yiyuan always keeps two decimals, and None writes no value.